In the Kodi files menu, source entries show no icon because their icon path is malformed, with doubled backslashes. The menu's thumbnail list also drifts out of step with the item list when sources or the empty-folder placeholder are shown. This can show wrong or missing thumbnails, or break lookups by index.

When KodiFilesMenu lists sources, it resets the items with SetItems, then adds one KodiMenuItem per source with icon set to a verbatim string containing doubled backslashes. Because the string is verbatim, those backslashes are literal, so the path is probably never resolved and the source icon doesn't appear. Meanwhile Thumbnails is left as it was from whatever was shown before. The empty-directory branch does the same: it replaces the items with the single emptyFileItem but keeps the old Thumbnails. Anything that indexes Thumbnails alongside the items can then read stale entries or run past the end.

I'll fix the icon string to use single backslashes. I'll keep Thumbnails in lockstep with the items by resetting it whenever the items are reset and adding a null for each source and for the placeholder. Null means "no thumbnail", so the item's icon can be used instead. A test should check that Thumbnails.Count equals the item count after each path.